Several buttons in the game do nothing. Tapping the avatar on the profile screen does not change the face. The details and rename buttons open nothing. Talking to a companion, which is main-panel operation 15, has no effect. There is also no update notice when the game starts, and no notice on the login screen when no account is loaded.

These should all work. The avatar should step to the next face from the same face sheet, save, and show the new face at once. The details, rename and companion-favour panels should open. The two notices should appear at the right moments.

In `UiManager`, `InitHeadPanel`, `InitParticularsPanel` and `InitRenamePanel` are empty, so their buttons are wired to nothing. `Start` only calls `InitSelectServerPanel`. When `DataManager._Instance.Curret` is null, only the register panel opens before returning. `MainPanelCtrl` has cases for operations 14 and 18 but none for 15, so the companion operation falls through.

For the panels I follow the pattern the class already uses: `Open(ref manager, "PanelName")` and call `Init()` only when it reports a fresh open. Particulars and favourability need current data each time, so their `Refresh` runs on every call, not only on the first open. Favourability is refreshed with the id of the object the player is facing, `PlayerMoveAi.GoId`. This is the same way the NPC-require panel reads its target off `PlayerMoveAi`. `FavorabilityPanelManager` is referenced but not declared among the new fields, so it is probably declared elsewhere in the class; I still need to check that. I add manager fields for particulars, rename, update and notice.

The head button could open a face-picker panel, but the method name only suggests one. A plain cycle through the player's own face sheet is simpler and needs no new prefab. I find the `Icon` whose `Id` matches `playerdata.Face`, and take every icon with the same `Picture`. I then pick the next one by index modulo the count, so the last face wraps back to the first. A sheet with one face maps onto itself. If the stored face id matches no icon, `face` is null and reading `face.Picture` throws. I am assuming saved faces are always valid ids, and that is worth remembering. After the change I persist with `Tools.UpdateAccount` on the current slot. I then refresh both the profile panel and the main panel so the top-bar face updates at once.

The update notice opens from `Start`, right after server selection. The login notice opens in the no-account branch, next to register, before the early return. `MainPanelCtrl` gets `case 15` calling `InitFavorabilityPanel`. Since several `Refresh` calls take no argument, the panel controllers need to match these call shapes; that needs checking.

Tests should cover three things. First, clicking the profile icon moves `Face` to the next id in its sheet and changes the main panel's face sprite. Second, rename opens its panel, refuses an empty name, and charges gold. Third, walking up to a companion sets the main panel's operation to 15, and tapping the tool opens the favourability panel with that companion's dialogue. I also want to confirm the notice panels do not block the slot and login flows that existing tests drive.